After a card payment response (message 0x92) comes back from the terminal, the stored transaction date in TxnDate is garbled. The time part ends with stray letters and misplaced values instead of the seconds. Anything that reads, shows or compares this date gets a malformed value. TxnDate should hold the creation date and time as year/month/day hour:minute:second.

In the 0x92 handling, after copying TraceNumber, SerialId and TerminalId onto Transaction, the code sets TxnDate from Transaction.CreatedDateTime.ToString with the pattern "yyyy/MM/dd HH:mm:txnParameters". It is unclear how that text got into the pattern, but .NET reads its tail as custom format specifiers, not as a literal. 't' gives the AM/PM designator letter, 'm' gives minutes again, 's' gives seconds, and letters with no meaning are copied through as-is. So the result is a jumble rather than a timestamp. The date part and hour:minute are fine, and the intent is clearly seconds, so I am replacing the tail with "ss".

I am keeping this a one-token fix. The '/' and ':' in the pattern are still culture-sensitive separators, and that behaviour stays as it is. Changing it to invariant culture would be a separate decision, and I would need to check consumers of TxnDate first. The debug and info logging around this line does not use TxnDate, so nothing else changes. A test should set a known CreatedDateTime, for example one with non-zero seconds and an afternoon hour, run the response path, and assert that TxnDate matches the expected yyyy/MM/dd HH:mm:ss string under a fixed culture.